Parsing of the modem's pressure-sensor token depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value such as "AC0.01" or a fractional maximum pressure is misread or throws. The device's text format always uses a period, so parsing should give the same result on every machine.

The constructor drops a 2-character prefix, splits on ';', and reads token 0 as the maximum pressure in DBAR. When token 1 is neither "DQZ" nor "SG", it reads an accuracy from token 1 after stripping two characters; if token 2 contains "AC", it reads the accuracy from there instead. Each of these is a bare double.Parse, which uses the current culture. Under a culture such as German, "0.01" is either rejected or has its period treated as a group separator, so it can come back as 1 rather than 0.01. Either way the same string from the device gives different results on different machines.

The input format is fixed by the device, so I'll pass CultureInfo.InvariantCulture to each parse rather than change the thread culture or add TryParse fallbacks. The same bare-parse pattern appears in the neighbouring parsers: the millibar pressure, the min/max/accuracy range, sound velocity, and the voltage, current and temperature tokens. I'll fix them together. A test should set CurrentCulture to something like de-DE, parse a token with fractional max and "AC0.01" accuracy, and check the exact values.